The photo studio mediator is hard to read because its locals carry placeholder names such as `hashtable`, `flag`, `flag2`, `component`, `list`, `bikeName2` and `ralleriaApplicationFacade2`. These names say nothing about what the values are for. For example, it is not clear that `flag` means "we are leaving for the filters screen", or that `list` holds the per-target angle entries. The locals should be renamed so each one states its role, matching the clean-up going on in the other mediators. Nothing the user sees should change: the same UI data, camera handling, shader fallback and bike-name saving.

The state handler in this mediator has a lot of branches, and the names make it worse. `flag` is set to whether the incoming state is `ApplicationState.PhotoFilters`, and much later it decides whether `AddPhotoLighting(false, null)` runs and whether the mobile shaders are turned back on. Between those two points it carries no meaning. The handler also declares `flag2` only to receive the by-ref output of `GetBikeName`. `list` is built with one Hashtable per photo target and passed to both edit wheels. The other mediators are getting the same treatment: `uiData`, `cameraController` and descriptive list names. I want this file to match them.

Each name follows from its use. The Hashtable given to `SetUIData` becomes `uiData`, which is the name the compare view's mediator uses. The `CameraMotionController` fetched from `Camera.main` becomes `cameraController`. There are two such lookups: one in the state handler, which enables the controller only when `_showOverlay` is false, and one in the "start" case, which enables it unconditionally. They are in different methods, so both can take the same name. `flag` becomes `isPhotoFilters`. `list` becomes `angleItems`, since it feeds `PopulatePhotoAnglesEditWheel` and `PopulateLightingAnglesEditWheel`. The existing comment already says both wheels use only its count. Both by-ref booleans become `isDefaultName`, because that is what `GetBikeName` reports through them. Nothing reads them afterwards, but a named out-value still tells the reader what the call returns.

`ralleriaApplicationFacade2` needs a closer look. I want to drop the suffix and reuse `ralleriaApplicationFacade`. That only compiles if the two declarations are in sibling scopes rather than one enclosing the other. The first is inside the `if (this.IsActive)` block. The second is inside the shader-fallback block under `else if (!isPhotoFilters)`. Neither contains the other, so C# accepts the shared name. I could have hoisted a single facade lookup above the branch, but that would move a `GetInstance()` call into paths that don't need it today. I'm keeping this purely a rename.

In the bike-name method, `bikeName2` is the name currently stored for `_slotIndex`, and `bikeName` is the incoming text. The "2" makes the two look interchangeable, so I'm renaming the stored one to `shownName`. The comment already calls it "the shown name", and the new name makes the early-return comparison read correctly. I'm not touching the comparison itself. It stays an exact string equality checked before any trimming, as the comment describes. Changing how it handles whitespace would be a behavioural change and belongs in a separate decision.

I also considered going further: typed view models instead of nested Hashtables, or a helper for the repeated camera-controller lookup. The other mediators in this pass also stop at renames. Changing what `SetUIData` or the edit wheels receive would mean reworking the view side as well, so I'm leaving the structure alone. I need to rename every use consistently. That means the casts inside the `uiData` block, both populate calls, the `else if` guard, and the `SetBikeLogo` path where the name comes from. I also need to check that no stale name survives in a branch I haven't read closely.

Since behaviour must not change, a test should pin down the existing behaviour rather than anything new. On entering PhotoStudio with the overlay up, the camera controller is disabled. After "start", it is enabled. Both wheels receive one entry per photo target. Leaving for PhotoFilters keeps the lighting and shader settings. Leaving for any other state removes the lighting and restores mobile shaders when a fallback was recorded. Submitting the exact current name is a no-op, while a different name is saved. The main proof is that everything compiles and these paths behave as they did before.